The animator test for the Lua object API asserts more than the name check promises. It pins layer-qualified state names and tag matching as well. Trim it to the core contract: a plain state name matches the playing state and another name does not.

Today the animator test plays "Idle" and then checks four results through one table.concat string. It expects checkAnimName('Idle') and checkAnimName('Base Layer.Idle') to be true, and checkAnimName('Walk') and checkAnimTag('Idle') to be false. The second and fourth cases tie the test to how the engine resolves full-path names and to the fact that the Idle state has no "Idle" tag. Neither is part of what the script API needs to guarantee, so a change in the animator setup or the host would break the test for reasons unrelated to checkAnimName. The other suites are being narrowed the same way, to the behavior each script call actually owns.

I'll keep one CheckVariable call that concatenates the two remaining results, expecting "true false". The positive case shows the current state is found. The negative case stops a check that always returns true from passing. The preceding assertion on the "open" bool stays as it is.